The company-info lookup method in the system service uses cryptic local names: `_columns`, which looks like a field, plus `m` and `resMd`. They make the short method harder to read and review. Give them clear, conventional names while keeping the query, the error response and the returned JSON exactly as they are.

The method opens an `NHDbContext` and builds a column list with `ConvertModelHelper.GetModeColumns<CompanyInfoResponseGetData>()`. It runs "select ... from A010" and takes `FirstOrDefault()`. If nothing comes back it returns `CommonService.ResponseErrorInfo("01010001")`. Otherwise it wraps the row in a `CompanyInfoResponseGetModel` and serializes it with `JsonHelper.JsonConvertString`. Nothing is wrong with the behavior. The locals are the issue: the leading underscore on `_columns` suggests a private field, and `m` and `resMd` say nothing about what they hold.

I'll rename them to `columns`, `data` and `responseModel`. `data` also matches the `.data` property it is assigned to. All three are method-local, so no other code can depend on them and nothing else needs to change. The SQL text, the null check, the error code and the serialized output stay identical. Renaming the model types or the property is out of scope. There is no behavior to pin down with a new test. Any existing test on this method should still pass unchanged for both the found and not-found cases.